The report binding objects only work when each linked business object is the concrete Ubi implementation. A linked convention collective or parameters object that implements only its interface makes report building fail with an InvalidCastException. Binding should accept any implementation of the business interfaces.

Right now the binding objects cast to concrete types in two ways. Before calling SetBusinessObject they cast each linked child or dependent to UbiTransactable. The comment on the convention collective link admits that any other implementation throws. NewConcreteBindingObject casts its argument (IParametres, IAdresse, IBanque, IContratExterne) to UbiClassInstance just to call GetFactory. The ContratExterne SIRET/NIC setters also cast to ISiretProvider. I could guard each cast with an "as" check and skip mismatches, but that would silently drop data from reports. The better fix is to pass the interfaces straight through.

That only compiles if SetBusinessObject accepts the business interface. GetFactory also has to be reachable through the business interfaces, and the SIRET members have to be exposed on IContratExterne. I still need to check those interface and base-class changes in the other files. Null handling stays as it is. The existing null checks before SetBusinessObject remain in place. A null argument to NewConcreteBindingObject still fails on GetFactory. A test should bind a non-Ubi stub of each interface, confirm that no cast exception is thrown, and confirm that factory dispatch still picks the right concrete binding object.